On the item inventory screen, picking a component from the component tab's pick dialog leaves the item screen disabled under Mono. The dialog goes away, but the user cannot click or type anything on the item screen, so assembling an item through a component pick is blocked. After a pick is confirmed with OK, the screen should be usable again. A regression test should cover this path.

Today the select-item dialog stores its result in myRetObj, a collection holding a one-row copy under "tblD", and then calls Me.Hide(). Hiding ends the modal show without disposing the form, which is why the caller can still read myRetObj. Under Mono, though, ending a modal show by hiding leaves the owner disabled, so the item screen stays locked. Setting Me.DialogResult = DialogResult.OK also ends ShowDialog without disposing the form, and it lets the runtime give the owner back its enabled state. Closing the form outright is not an option because the caller still needs myRetObj after the show returns. I'll update the comment so the next reader knows why Hide is avoided. Other dialogs that close themselves with Hide after ShowDialog probably have the same problem and still need a look.

The test opens uiMstIteminventory and loads record PC0006. It marks the record as an assembly and switches to the Component tab. From a dialog hook it sets the subtype, group, subgroup and item combos to reach PC0001, then invokes btnOk_Click. It triggers the pick with tbtnRowAdd and asserts that screen.Enabled is true, which pins the owner being re-enabled once the dialog returns.